Editing a single-parent family and saving it, for example after changing only the special options, wrongly adds the missing parent back. The family should gain the other parent only when its single-parent box is actually cleared. Otherwise it should stay single-parent with its one parent record.

In the save path, the re-add block keys off m_StrParentOneSet, which records which single parent the family had. Each branch then tests the wrong checkbox. A "Mother" family is checked against chkOneFather, and a "Father" family against chkOneMother. For a father-only family, chkOneMother is probably unchecked, so the condition holds and the mother from txtMotherName is re-added. m_StrParentOneSet is then reset to "Non" and UpdateFamilyInfo runs, even though the user never touched chkOneFather. The comment above the block already states the intent: re-add only when the box that made the family single-parent is cleared. Swapping the two checkbox references matches that intent. I prefer this to reworking how the single-parent state is stored, because the flag itself is correct; only the guard reads the wrong control.

A test should open a father-only family and use BtnSpecialOptions_Click to change something unrelated, such as ChkSecoundMerried, then save. It should assert that tbl_child_fam still holds exactly one row for the family, with the father in slot 21. The mirror case is worth a look: a mother-only family should also stay single after the same kind of edit, and clearing the box should still bring the other parent back.